The FFT acquisition routine talks to the device through a series of memory reads and writes: it fetches the FFT start address, writes the mode register, enables FFT operation, reads the AGC value, and then reads the FFT buffer block by block. Today a failed read or write is silently ignored, and the routine carries on using whatever response data happens to be there. A communication failure can then surface as a confusing crash or as wrong spectrum data. Any failed step should stop the acquisition and report that device's error message.

The routine creates a ReadMem and a WriteMem instance for the destination, then calls Execute on them in sequence. It reads 0x50010794 to get the FFT start address, writes the mode value to 0x50010798, writes 0x2 to 0x50010790 to enable FFT, waits while advancing the progress bar, reads the AGC value from 0x5001078C, and loops over 1024-byte reads starting at the start address. Each Execute call returns a bool, but every call discards it. Right after each read, the code takes readMemInstance.Response.Data and decodes it little-endian. If a read failed, that buffer is probably stale from the previous call, or missing, so the decoded address, AGC value or FFT words are garbage, or the code faults somewhere unrelated to the real cause.

The fix I want is to check every Execute result. On false, I throw an Exception whose text comes from the instance's GetErrorMessage(macaddr), which gives a device-specific explanation. I prefer throwing over returning early from each call site because the steps run in a fixed order with shared state, and an exception ends the whole sequence in one place. I still need to confirm how this routine's caller handles exceptions. If it runs on a worker whose errors are shown to the user, the message reaches them. Otherwise the exception needs an explicit catch.

Partial progress is the main edge case. If the mode write succeeds but the enable write fails, the device is left configured but not running. If a block read fails midway through the loop, the buffer is partly filled and the progress bar sits at an intermediate value. I am not adding any rollback here. Stopping cleanly with a clear error beats carrying on with bad data. The required order of the mode write before the enable write stays unchanged. The progress updates through Dispatcher.Invoke also stay as they are. Whoever handles the exception probably needs to reset or close the progress display, which is worth checking.

A test should stub ReadMem and WriteMem so that each call in turn returns false. It should assert that the routine throws with exactly the text GetErrorMessage(macaddr) gives, and that no later Execute call is made after the failing one. That matters most for the enable write after a failed mode write, and for the block reads after a mid-loop failure. A run where every call succeeds should produce the same data as before.